Each export test class carries its own near-identical private helper for exporting. The helper writes an empty reference-point file next to the drawing, builds an ExportModel for the active Civil document, lets the test adjust it, runs one export step into a fresh CpiContainerFile and reads the result back. The GIS tests do this too, and some repeat the reference-point file write inline. The copies have already drifted apart in small ways. I want one shared way for any test to export a drawing, so that every test states only what it exports and what it changes on the model.

Right now GisTests has a static Export(ExportModel) that makes a CpiContainerFile, calls GISHandling.ExportGISData and returns Drawing.Write(file, model). The tests build the model themselves through new ExportModel(CivilApplication.ActiveDocument). Two of them, the plain-points test and the curve-polygon test, first write "Site Plan_ReferencePoint.json" containing "{}" into dwg.Folder so the reference point sits at the origin. The others do the same job with slight differences. The networks helper takes an Action<CpiContainerFile, ExportModel> step. The alignments helper hardcodes AlignmentArcInterval = 5 before the caller's choice. The corridors helper finds the folder through MdiActiveDocument.Name instead of dwg.Folder. These are four copies of one sequence.

The sequence belongs on the Drawing test helper as an instance method. Drawing already owns Folder and Write, and every test already holds a dwg. The method takes the export step as a method group, so GISHandling.ExportGISData, AlignmentHandling.ExportAlignments and CorridorsHandling.ExportCorridors can be passed directly. It also takes an optional callback that receives the model after construction and before the step, which is where tests change families or settings. The alternative is a shared base class for the test classes. I prefer the method because the tests already treat dwg as their fixture, and a method group reads well at the call site.

The reference-point file is the one behaviour that differs between calls. Most tests want it written so coordinates stay at the origin. The GIS multi-layer test never wrote it and checks coordinates as they come out without that file, so I need a way to skip the write. I'll add an atOrigin flag that defaults to true, and that test passes atOrigin: false. The two GIS tests that wrote the file inline lose those lines and rely on the default. The multi-layer test's assertions on GisData and Families_GIS, and its edits to the Tree selection, the text value and the Wells export flag, move into the callback. They still run after the model is built and before the export, as they do today. One detail: the alignments default of AlignmentArcInterval = 5 is specific to those tests, so it moves into their callbacks rather than into the shared method.

Once no test class builds a model directly, the using directives for Autodesk.Civil.ApplicationServices and NORRIDOR.Model.Common become unused in GisTests. I'll drop them, along with the matching ones in the other test files. NORRIDOR.Model.Export stays in GisTests for ExportablePointType. NetworksTests also has its own Props, Triangles and Extents readers. Props can probably reuse Drawing.Properties if that method gains an optional attribute name, here "unit", to append. Triangles and Extents probably move onto Drawing as well if the network tests still call them. I need to check each call site before removing them.

A few edge cases need care. The corridors helper resolved the folder from the document name, and I need to confirm that dwg.Folder is the same directory, or the corridors tests will quietly pick up a stale reference point. The networks tests passed a step that takes both the file and the model, so the step's parameter type has to match that signature exactly, as the handling methods' signatures do. Callbacks that assert on the model before export must keep working when no callback is given at all.

This is a test-only refactor, so the existing assertions are what pins it down. Every GIS, alignment, corridor and network test should pass unchanged in what it asserts. That includes the Attributes comparisons that ignore cpiExtID, the container names and the curve-polygon type property. The multi-layer GIS test in particular has to keep its non-origin coordinates, which shows that atOrigin: false really skips the reference-point file.